Several places in the interaction code cast the result of cloning a `Matrix` back to `Matrix` before storing it. The cast is redundant noise: it clutters the code and can make readers think `Clone` returns a looser type. I want these copies to read cleanly while still behaving exactly as they do today.

There are three cloning sites, and each casts with `(Matrix)`. The setter stores a private copy in `intrMatrix` so later edits to the caller's matrix do not leak into the preview. The drag-start code clones `worldToDeltaMatrix` into `intrDeltaToWorldMatrix` and then inverts it. The drag handler clones `intrStartWidgetMatrix`, appends a translation, and wraps the result in a `PMatrix`. I expect `Matrix.Clone()` already returns `Matrix`, as the drawing library's matrix type does, so the cast adds nothing. If that turns out to be wrong for the `Matrix` in use here, the build will say so.

The only fix is to drop the cast. I keep every `Clone()` call, because the copy is what matters. `Invert()` and `Translate()` mutate in place, so without the clone they would corrupt `worldToDeltaMatrix` or the start-of-drag matrix. Nothing else needs to change. The existing tests, or a quick check, should still show three things: mutating the caller's matrix after assigning it leaves the preview unchanged, a drag leaves `intrStartWidgetMatrix` untouched, and the widget follows the total drag rather than the per-event step.